Several helpers in the shared utilities misbehave. After an email with an attachment is sent, the attached file stays locked, so it cannot be moved or deleted, and this also happens under Mono. Sending with a copy when no branch is loaded fails instead of sending without the copy. The folder permission helper grants more than the current user needs. Keys and identifiers made in quick succession can repeat, and the last character of each pool is never chosen. Files should be released, sending should not fail, and generated values should vary.

In `enviarCorreo` a `MailMessage` is built, filled with recipients and attachments, and sent, but it is never disposed. Attachments opened from file paths keep their streams open until the garbage collector gets to them, so callers that want to move or delete the file right after sending find it locked. Wrapping the message in a `using` declaration fixes this on .NET. Under Mono, disposing the message does not close its attachments, so I also take `mail.Attachments` into a `using` of its own. Disposing the collection disposes each attachment and closes its stream. Disposing it twice on .NET is harmless, so both declarations can stay without a runtime check.

The copy branch runs whenever `enviarCopia` is true. Earlier code already guards `UsuarioLoginCache.sucursalActual` against null, but the copy branch does not. The copy address probably comes from the loaded branch, so with no branch loaded that branch probably throws, and the whole send fails. I add the same null check to the condition. The email then goes out without a copy instead of failing. I prefer this to throwing or asking the user, because the copy is secondary to delivering the main email.

For the folder permissions, the helper adds an inheriting rule that gives the world SID `FullControl`. The application only needs to write into its own folders, so I grant `Modify` to `WindowsIdentity.GetCurrent().User` and keep the inheritance and propagation flags as they are. `Modify` still allows creating, writing and deleting files, which is all the code needs. I should check that `System.Security.Principal` is imported for `WindowsIdentity`.

`generarClavePrincipal` and `identificadorId` each call `new Random()`. On .NET Framework that seeds from the tick count, so calls close together produce identical sequences and repeated keys. Keeping one shared static `Random` would need thread-safety care, so I seed each instance from `Guid.NewGuid().GetHashCode()`, which varies per call. Separately, `identificadorId` calls `random.Next(claves.Count - 1)` and `random.Next(nums.Count - 1)`. The upper bound of `Next` is exclusive, so the last key and the last digit can never be picked. I pass the plain count instead. That stays in range because the index is at most `Count - 1`. If `nums` were ever empty, `Next(0)` returns 0 and the indexer throws. That was already true before, and a SHA-256 hex string almost certainly contains digits.

The mail test should open the attachment with `FileShare.None` right after sending, which proves the handle is released. It should then set `sucursalActual` to null, send again, and check that exactly one more email arrives with no failure. Because that step clears the branch cache, the test's cleanup must restore the session so later tests are not affected. The randomness changes are hard to pin down in a test. At most, a test could check that repeated calls to `identificadorId` stay in range and return two digits.